When local items are copied into the shared category dictionary, each serializer passes its own mix of update options, and new and existing items are merged differently. Shared copies of projects, persons, hourly rates, collaboration types and work types should receive committed values the same way.

Right now the project merge passes UseLaterValues when it creates a fresh shared copy, and Force combined with UseLaterValues when the item already exists in sharedCategoryDictionary.Projects and is MarkedForCommit. So the merge rule is decided at each call site. It only works because Force overrides the "later values" test for edited items. The person, hourly rate and collaboration type serializers repeat this pairing, and the work type merge uses different commit flags. A change in one place therefore drifts from the others. I'll pass UpdateMode.Unspecified at every one of these call sites so UpdateFrom's default behaviour decides. I am not choosing Force everywhere, because that would just move the duplication around.

The main risk is the existing, marked-for-commit item. I still need to check that UpdateFrom with Unspecified copies every edited value even when the shared copy looks newer, and does not skip it the way UseLaterValues alone would. The same change is needed in the other serializers. The comment above the collaboration type copy still describes "later" versus "forced", so it needs rewording. A test should edit a project locally, mark it for commit, and assert that the shared copy holds the edits. It should also assert that a brand-new project's shared copy matches its source.